The keyboard delay test only changes the value through the spin buttons, so it never checks the common case of a user typing a number into the field. The test should cover a typed value and confirm that Save still writes the expected value.

Right now the keyboard delay test starts from the seeded value of 1 and calls UpButton twice on the seSpace NumericUpDown before calling Save. That path commits each step to Value straight away. A user who types into the box goes through a different path: the text sits in the edit box until the NumericUpDown validates it. Because of that, the test can pass while a typed value is lost or read stale when saving. I want the test to drive the control the way a person at the keyboard does.

The simplest way is to find the inner TextBox among seSpace's Controls and set its Text to "3", which is the same end value the two button presses would probably give. I'm keeping Save and the backup assertion as they are, so the backup must still hold KeyboardDelay "1". The assertion on the written value after saving still needs a look to make sure it expects 3. If it fails, the page probably reads the value before the typed text is committed, and the page code would have to change, not the test.